Entity equality is broken across the CalvaNix.Entities classes. In WM_TSSB_HZB_FKBase and its siblings, Equals reports any two non-null instances as equal, whatever their ids or amounts. That makes comparisons, deduplication and hashed-collection lookups wrong. Equality should reflect the entities' column values.

Today the typed Equals(WM_TSSB_HZB_FKBase) in this file rejects only null and otherwise returns true. The comments around it even say that it compares no columns. The static helper further down short-circuits on reference equality and then falls through to that typed Equals, so it also calls any two non-null objects equal. The sibling base classes do the same thing in Equals(object), in their typed Equals, and in their static ValueEquals, which currently returns true even when one argument is null.

Rather than hand-write a column-by-column comparison in every entity, I will delegate to EntityBase.ValueEquals, which the project already exposes for comparing column values. That keeps all the entities consistent. The null check in this typed overload stays as it is. The XML doc and the fall-through comment should now say that column values are compared.

GetHashCode in at least one sibling stays a constant 0. That is still consistent with value equality, just slow for hashed collections. Tests should pin down three things: equal columns give true, a differing column gives false, and null versus an instance gives false.